When a mail is sent with SMS authentication, the recipients dialog asks for each recipient's mobile number. The sender's own number, though, is always taken from the registry, and the dialog never shows it. A user whose number has changed, or who has never saved one, cannot correct it at send time. The dialog should also show the sender's number so it can be edited. If the entered number differs from the saved one, the user should be offered the chance to keep it as their saved number.

RecipientsView today lays out an intro label, the recipient rows, an error label and the button row. On OK it refuses the dialog if any recipient row lacks a number. The sender's number goes into the transfer's "from" entry straight from the saved value, presumably via Sender.Sender.Instance.GetMobilePhoneNumber(). I will add a labelled contactRow for the sender, prefilled with the saved address and number, between the error label and the buttons. On OK, if the trimmed sender number is non-empty and differs from the saved one, I open SaveMobileNumberOptionDialog so the user can choose to keep it. An empty sender number skips that prompt. I still need to check what the send path uses when the sender field is blank, and that the transfer picks up the edited value instead of the registry value.

The test needs a second dialog answer, which the fixture cannot handle yet. Its answers run inside the timer tick, so an answer that opens another modal dialog blocks further ticks, and the follow-up dialog never gets answered. I will change the answers to return an action, and run at most one per tick through marshal.BeginInvoke. The test should then check four things. The sender row now appears last among the rows. The save dialog's accept button is pressed. The registry value SenderMobilePhoneNumber becomes +31611111114. The transfer's "from" entry carries that number.